The TV-resolution lookups that map a label such as "HDTV 720p (1280x720)" to a width or height keep the label list in a local array named just `s`. That tells a reader nothing when these lists must be kept identical across several methods. The array should carry a descriptive name in both lookups, and matching must behave exactly as it does now.

The width lookup and the height lookup each build the same array of four TV labels, from "SDTV 480i (640x480)" to "HDTV 1080p (1920x1080)". Each walks that array and returns the entry at the same index from `tvWidths` or `tvHeights`. A comment in the width method says these strings are repeated in GetVideoHeight and GetSupportedResolutions and must stay identical in all three places. A variable called `s` hides that this is the shared list the comment means. I'm renaming it to `tvResolutions` in both methods. The goal is that someone searching for the duplicated lists can spot them and see how they line up with the parallel width and height arrays. This matches the wider naming cleanup going on elsewhere in the project.

I'm keeping this a pure rename. Pulling the strings into one shared field would be the obvious next step. That would change structure, though, and GetSupportedResolutions would need a look to see whether it could use the same field. The label text, the loop bounds and the index pairing stay exactly as they are, so the mapping cannot drift. A test should pin down that each of the four labels returns the same width and height as before. It should also confirm that an unmatched label still falls through to whatever handling follows the loop.